When the king leaves the hill, the hill should stay with a remaining player who has the departing king's name. Only if none is left should the earliest remaining arrival take over. Today that hand-off does not reliably find those players, so control passes wrongly.

In this branch, `player` is probably the player who just left the hill. The loop over `playersOnHill` looks for a remaining entry whose `playerName` equals `kingsTeam`. If it finds one, it sets `hasOtherPlayer`, `kingsTeam` and `king` from it. Otherwise, and if the list is not empty, `king` falls back to `playersOnHill[0]`. The loop depends on `kingsTeam` still holding the departing king's name when this code runs. I need to check where `kingsTeam` is written before this block. I suspect it is not guaranteed to be the departing player's name here, which would make the match miss and the hill pass to the earliest arrival instead.

The match key I can trust here is the name of the player who is leaving. So I compare against `player.playerName` rather than the shared `kingsTeam` field. I also reword the comment so it says the fallback happens only when nobody with the king's name remains.

An empty list still leaves no king. A test should remove the king while a same-named player and a different, earlier arrival are both on the hill. It should assert that the same-named player becomes king and that `kingsTeam` keeps that name.